The view-model wrapper for the freight order creation input doesn't expose the entity's IncludeOrderNotes and IsEmailCommunicationSelected flags. Screens therefore can't bind to them or get change notification. Both should be readable and settable through the wrapper, like its other fields.

The wrapper around CreateFreightOrderInput exposes entity fields as properties. Each getter returns the entity's value, or the type default when Entity is null. Each setter writes through only when Entity is set and the value differs, then calls RaisePropertyChanged. The two boolean flags are probably newer fields on the input type that the wrapper never picked up. Views can't bind to them, and nothing fires when they change. I'll add both in the same hand-written pattern, returning default(bool) when Entity is null, rather than using a different binding approach. Several other wrappers in this namespace expose their fields in the same way, so this one should match them.

Edge cases: with no entity, the getter returns false and the setter does nothing, without raising. Setting the same value also raises nothing. Tests should check that a changed value reaches the entity and raises exactly one notification with the right property name. They should also check that an unchanged value raises nothing and that a null Entity is harmless.